Each UI test file opens its module window its own way: some call the main window's OpenModule, others click a launcher button, and then they search Application.OpenForms for the result. The tests should all open windows through one shared path that returns the module's own window reliably.

Right now the TV wall test's OpenWall logs in, calls Mainfrm.OpenModule(OpenForm.MatrixForm) on the UI thread, and then walks Application.OpenForms to pick the last non-disposed MatrixFrm. Another test file already has a private OpenModule helper. That helper closes any earlier instance held in the main window's "modules" array through ImgBtnClose_Click, reopens the module, and returns the array slot. The user and playback tests instead click ImgBtnModule buttons. Scanning OpenForms can pick up a stale window, and the copies drift apart. I'm moving that helper into TestEnv as OpenModule. WaitFor and NewName go into TestEnv as well.

After that, OpenWall just takes the form TestEnv.OpenModule returns. I keep Application.DoEvents inside the Run block so the window finishes loading before I read MatrixUserControl from it. Because the helper closes an old instance first, each test gets a fresh window. A test should still find the TV wall control after the wall has already been opened once in the same session.